The gaze-driven menus are only lightly tested. Most checks either use a one-shot gaze helper or invoke `onClick` directly, so nobody confirms the behaviour players rely on. Staring at a button long enough should press it exactly once, even if the gaze stays on it. Glancing at one button and then moving to another should not carry the earlier dwell time over. The network game list entries, which are picked by gaze, are never selected by gaze in tests at all. The multiplayer menu tests should cover all of this against real raycasts and timing.

The multiplayer tests host a game by calling `Menus.Look` on the host button and then `Play.Until` with a 2.1 second limit until a player appears. Other places call `Menus.Gaze`, which probably handles the whole dwell in one call. Neither approach says how many times the button fired or what happens when the gaze moves. The network game list is only checked for its child count after the join button is invoked. Each entry is built in the test setup from the `GameButton` prefab with just a `Button` added. It has no collider, so the `RaycastingForNetworkGameButton` head could never hit it.

I want the tests to drive the gaze the way a player does. I'll add a counting listener to the button's `onClick`, `Look` at it, run the engine for 3.5 seconds, look away, and assert exactly one click. The long run matters: it is well past the point where the button should fire. That pins down that holding the gaze does not repeat the press. A `Play.Until` on some side effect would stop as soon as the effect appeared and could never catch a second press.

For the reset case, the test looks at `ConnectButton` for 1.5 seconds and then switches to `HostButton`. After 1.9 more seconds the host count must still be zero, and Connect's `Seen.exited` must be 1. After another 1.6 seconds the count must be exactly one. That shows the dwell restarted when the target changed, rather than adding the earlier look onto the new one. The same 1.5 / 1.9 split appears in the keyboard test, so the timing checks match across those suites.

To make the game list reachable by gaze, the test setup has to give the `GameButton` prefab a position in front of the head and a thin `BoxCollider`. Then the test can take the first child of `List` and aim the `RaycastingForNetworkGameButton` transform at it. It runs the same 3.5 second dwell and asserts exactly one click. The host path keeps its existing assertions on `NetworkServer.active` and the 7777 port, and the look-away with `Look(..., null)` stays in place so later steps begin without a target.